The recording tests are flaky and can step on the machine they run on. Today they decide whether a screen recording cleaned up after itself by checking that no file matching LorvatorVC_*.avi is left anywhere in the temp folder. That check fails if some other run, another test or a real WizTeach session has left such a file there. The tests also share the user's store, logs and settings with the other test classes. The tests should check only the temporary file that this window's own recording made. They should not run alongside other tests that touch the same machine files.

Right now TempRecordings lists every LorvatorVC_*.avi in Path.GetTempPath(), and the test asserts that this list is empty once each scenario's ScreenRecordingStop calls are done. That is a statement about the whole temp folder, not about the recording under test. A leftover file from an earlier crashed run, or one from another process recording at the same moment, makes the test fail even when frmFlashBox deleted its own file correctly. The reverse can also happen: if the naming ever changes, the glob matches nothing and the test passes without proving anything.

The precise question is whether the file that this recording wrote is gone. frmFlashBox holds that path privately: its screenRecording field has a saveVideo field with the temp path. I'll read both by reflection with NonPublic | Instance right after ScreenRecordingStart, before the save dialog is answered. By then the object exists and the path is fixed. After stop I assert File.Exists(temp) is false. I'd rather not widen the production API just for a test, and reflection keeps the check exact. The cost is that renaming either field breaks the test loudly, and that is acceptable. Both scenarios need the path captured fresh. In the first the user saves and the temp file must be moved or deleted. In the second the dialog is cancelled and stop is called twice, and the temp file must still not survive.

This class also reads and asserts on Store.xml in the temp folder's Lorvator\WizTeach directory, and other test classes touch the same store, logs, settings and tray command file. So I'm putting RecordingTests into the shared "Machine" xUnit collection, as the other machine-touching classes are. That makes them run one after another, and the collection fixture puts those files back afterwards. The test should still pin down the FLV header bytes of the saved file, the single stored entry with its name and type, and the refresh message.